When the player wakes from its sleep status inside service hours, the call that resets the offline-content status passes a bare number, 10013, as the machine attribute ID. The intent is unclear, and the value can drift from the shared definition of machine attributes. The call should name the attribute symbolically while still sending the same value.

Inside the service loop, when PlayerApp.Instance.IsSleepStatusReported is true and DateUtils.IsWithinServiceHours(locationServiceHours) holds, the code calls Utility.SaveMachineAttribute(10013, "0") and then clears the flag. Nothing at the call site says that 10013 means the machine's offline-content status. Other code that writes the same attribute probably uses a different spelling, so a typo or a renumbering would fail quietly. The MachineAttribute enum in DorreZo.Models already names this attribute as MachineOfflineContentStatus, so I am importing that namespace and casting the enum member to int at the call.

The cast keeps the existing int parameter of SaveMachineAttribute, so the method does not need to change. I still need to confirm that MachineOfflineContentStatus equals 10013, because otherwise behaviour changes without any warning. The condition, the "0" value and the flag reset stay the same. A test should pin down that the enum value is 10013 and that the wake-up path still saves attribute 10013 with "0".